When the assessment date's month (or summary assessment month) changes to one with fewer days, the day dropdown tries to restore the previously chosen day. If that day no longer exists, for example day 31 after switching to a 30-day month, the form can hit an invalid selection index instead of falling back to the unselected state. The form should reset the day cleanly in that case.

The month-change handlers save the day dropdown's SelectedIndex, clear the items, and let DateControlHelper.SetupDayDateControlItems fill in the days for the new month. Then they restore the saved index, falling back to 0 only when it is strictly greater than Items.Count. That check is off by one. Valid indices run from 0 to Count − 1, so a saved index equal to Count slips through and is assigned out of range. This is the boundary case that occurs when the previously selected day is exactly one past the new month's last day. Probably the control throws, or at least is left with no meaningful selection.

The fix is to change the comparison to greater-than-or-equal, so any index outside the new item range resets to 0. Index 0 appears to be the placeholder entry, since the later checks treat SelectedIndex > 0 as a real choice. I do the same in both the AssessmentDate and SummaryAssessmentDate handlers here. The identical pattern exists in other form views and the date-of-birth picker, and those need the same fix. A test should switch from a 31-day month to a 30-day month with day 31 selected and expect a reset. It should also check that a day still valid in the new month stays selected.